On Mono, master/detail screens break when the detail grid is bound with a DataMember on the same list as the master grid. In an empty database the detail grid cannot bind until the master has a row. Deleting the last master row throws. After rebinding, the old list keeps pushing its changes into the grid. Moving between cells of the new row before typing anything loses the row. OrderListForm works around part of this by itself; other forms, such as the posting group and label layout screens, do not. The grid should handle these cases on its own, so users can add, delete and save master rows and their lines on any such screen.

Right now CheckCurrencyManager removes List_Changed from the old mCurrencyManager, looks up BindingContext(DataSource, DataMember), and subscribes to the result. That is enough on .NET. On Mono, DataGridView's own handlers go wrong when the DataMember changes. Mono detaches the grid's OnListChanged and OnListPositionChanged from the new member's list rather than from the list the grid was bound to. So the old list keeps feeding changes into the grid. To fix this I have to resolve the new currency manager first. Then, only on Mono and only when it differs from the old one, I remove those two base-class handlers from the old manager myself. They are non-public, so I build delegates to them through reflection on DataGridView.

The second problem is the detail manager itself. Whenever the master's position changes, Mono's currency manager for a DataMember reads the master's current item. When the master list is emptied, that read fails. This is the case in the test where the user deletes the only posting group. I look up the master manager from DataSource and the DataMember prefix up to its last dot. I take the detail manager's parent_PositionChanged as a delegate, unsubscribe it from the master's PositionChanged, and subscribe Master_PositionChanged in its place. Master_PositionChanged passes the call on only while the master Count is above 0. I create the delegate with bind failure not throwing. If the method cannot be found, mFollowMaster is Nothing and I leave the master's subscriptions alone. I always remove Master_PositionChanged before adding it, so a rebind does not stack copies.

Third, the detail manager also reads the master's current item when it is created, and that fails on an empty master. OrderListForm currently works around this by waiting for the first order before setting up its line grid. A general fix belongs in the grid. I override BindingContext. On Mono with a DataMember, if the master manager is empty, the getter returns Nothing and hooks the master's CurrentChanged. The getter can run many times, so it unhooks before hooking. When the master gets its first item, Master_CurrentChanged unhooks itself and raises OnBindingContextChanged, which makes the grid bind for real. With this in place I can delete the FirstOrder and BindLines split in OrderListForm and bind both grids straight away. The setter just passes the value to the base.

Fourth, moving within the new row before anything is typed makes Mono cancel the row's item and then enter a cell of the row it has just taken away. In SetCurrentCellAddressCore I catch the exact case. It must be on Mono and not a nested call. The target must be NewRowIndex and the current row. The column must differ from the current one. RowCount must equal mCurrencyManager.Count, and the row must not be dirty. In that case I first move the current cell to -1, -1 and then to the target, so the cell leaves the row and comes back.

Every branch is guarded by IsMono, so the .NET path keeps its existing behaviour apart from computing the new manager before removing the old handler. An empty DataMember skips all of the master logic.

The tests should cover a header/line form in an empty database. Add the first row and a line, press OK, reopen, and find both. PostingGroupForm and LabelLayoutsForm both fit. Another test deletes the only posting group, adds a new one with a line, and checks that only the new one is saved. All tests should assert that no thread exception was raised.